On Mono, the updater sometimes refuses to install. It reports "原程序进程已变化" even though the original program is still the same process, because its start time reads slightly differently across processes. The check should still catch a reused pid but stop failing on this small jitter.

WaitForNormalExit looks up the old pid and compares old.StartTime, converted to UTC ticks, with the start value it was given. Any inequality throws UpdateProblem. That works where StartTime is stable. Under Mono, though, StartTime is probably computed from the boot time plus the process's elapsed time, and each process derives the boot time afresh. The launcher and the updater can then disagree by a fraction of a second for the same process, and an exact tick comparison rejects a legitimate handoff.

I'll accept values whose absolute difference is under TimeSpan.TicksPerSecond. A pid reused by another process almost always starts well over a second apart. A per-platform branch would be more fragile than a small tolerance. The missing-pid case and the WaitForExit timeout stay as they are, and I'll update the doc comment to explain the tolerance. A test should pin down that a difference just under one second passes, and that exactly one second or more, in either direction, throws.